Every search form defines its own static copies of the IsActive and Inactive bitmaps for the gcIsActive grid column, and names them differently from form to form. The same two images should be defined once and shared by all forms, so the duplication goes away and the icons stay consistent.

Right now this form holds two private static readonly fields, ActiveIcon and InactiveIcon, loaded from Properties.Resources. grdSearch_CellFormatting swaps them in when the gcIsActive cell's value, lowercased, equals "true". Many other forms repeat the same pair. Some call the fields bmpGridIsActive or bmpIsActive. One wraps the resources in new Bitmap(...) and another spells out the global:: namespace. I want the pair defined in one place. GM is the existing shared helper, so I'm adding ActiveIcon and InactiveIcon there as static members that the resource getters fill once. That beats a base form class, because the forms already derive from Form independently.

In this file I delete the two fields and point the handler at GM.ActiveIcon and GM.InactiveIcon. The comparison logic stays exactly as it is. Every other form with a copy gets the same edit. Because one Bitmap instance is now shared across forms, nothing may dispose it. I still need to check that no form disposes these images when it closes. A test should confirm that a "True" value renders the active icon and that any other non-null value renders the inactive one.